The AI action behaviours, gifting among them, are noisy to read and maintain. Every social record and localized message wraps its arguments in a hand-built object array. Every cooldown update casts the current game time to float before adding the cooldown length, and that cast may narrow the time value needlessly. I want these calls written in one plain, consistent style across the AI actions. The behaviour must not change: gift records, the player-visible gift message, and the interaction and gift cooldowns should all come out exactly as they do now.

When an NPC gives a gift, the code raises the recipient's impression of the giver by 10000. It then writes an EntityGift record for the giver and an EntityGainGift record for the recipient, each from the map name, region name, the other party's name and the item's full name. If the player is in the same place, it formats text "1168" and adds it to the record log. Every one of these calls builds a new object[] by hand. Last, it sets NextInteraction and NextGift to TotalMinutes, cast to float, plus InteractionCDTime or GiftTime.GetValue().

AddRecord and FormatTextID probably take a params argument list. If so, the explicit arrays are only ceremony, and passing the values directly compiles to the same call. I still need to check both signatures before relying on that. None of the arguments is itself an array, so params expansion cannot quietly treat one as the whole argument list. The argument order must stay exactly as it is, because the format strings depend on position.

The float cast on TotalMinutes is the riskier part. I want to drop it rather than keep it, so the sum is computed in whatever type TotalMinutes and SetTime share. I still have to confirm that TotalMinutes's type, the cooldown values' types and SetTime's parameter type agree, so that the sum still compiles and is not computed at a different precision. The same cleanup belongs in the gamble, drink and encounter actions; encounter also casts an int cooldown value.

A test should pin down that the two gift records and the "1168" text keep the same content and order. It should also check that NextInteraction and NextGift equal the current total minutes plus the configured cooldowns, including at large game times where a float would round.